In the feature explorer, collecting utility features with onlyGeometryFeatures set to false fails on any feature that has no geometry feature. The lookup dereferences a missing geometry. Such attribute-only features should be collected as well, keyed on their own FID, so mixed feature sets can be browsed.

When onlyGeometryFeatures is false, the guard lets every feature through, including those whose GeomFeature is null. The code then calls resultHashMap.Put(feature.GeomFeature.FID, feature) unconditionally, so any attribute-only utility feature throws a null reference. The nearby comment even says the key is "always" the geometry FID, which assumes a geometry feature always exists. That assumption holds only when onlyGeometryFeatures is true, because then the guard has already checked GeomFeature. My fix keys on GeomFeature.FID when a geometry feature is present and falls back to AttrFeature.FID when it is not. I'm also updating the comment so it describes both keys.

Keying everything on the attribute FID would change how geometry-backed features deduplicate, so I'm not doing that. Skipping null-geometry features would defeat the point of the flag. One edge case needs a check: I'm assuming AttrFeature is non-null whenever GeomFeature is null. Another is that an attribute FID could collide with a geometry FID and collapse two distinct features; that probably needs a look at whether the FID spaces overlap. A test should pin down that an attribute-only feature appears in the result when the flag is false, and is excluded, without an exception, when the flag is true.